When a saved level is opened in the editor, the editing grid keeps its default size and does not match the level. The tile-count field and the colour sliders also ignore the loaded level. Opening a level should show its real dimensions, tile count and colour, so that edits line up and sliders change the right colour.

In the method that fills the UI from the loaded level, only numberMapWidth, numberMapHeight and levelNameLabel are set from levelMatrix. Assigning those Number values probably does not fire their change callbacks, so UpdateGridSize never runs. The editing grid keeps its old dimensions, and cells don't line up with blocks in larger levels. numberTileCount keeps its widget default, and the colour sliders keep their defaults. The first slider move then overwrites the level's tileColor using the other default channels. I will call UpdateGridSize after setting width and height, copy levelMatrix.tileCount into numberTileCount, and call editorUI.SetColorBars with levelMatrix.tileColor. I am not setting up the grid separately here, because reusing UpdateGridSize keeps a single path for resizing. The tile-count widget default should become 0 so a new level reads "0". I will also add braces to the else branch in setup.

Tests should open an 8×6 level and check the cell count (48), the grid width and height, the labels, and that a cell sits under its block. Opening a second, larger level checks that the grid resizes again. Moving the red slider should keep the loaded green and blue channels.